When the lander crashes, its broken pieces should fly apart and the temporary copy of its mesh should be cleared away. Today the explosion seems never to run. The pieces don't scatter and the copy may stay in the scene, which spoils the crash effect and leaves clutter behind after each death.

Both `Explode` and `ExplodeAndAbsorb` in `BoneExploder` instantiate `Lander.MeshObject`. They then call `AddComponent<MonoBehaviour>()` on the copy so that `ExplodeCoroutine` runs on a component the copy owns. The point is that destroying the copy also stops the coroutine. But Unity will not add a plain `MonoBehaviour` as a component, because it needs a concrete script type. So no component exists to start the coroutine on. Nothing scatters, and whatever cleanup the coroutine does never happens. I want to keep the design of hosting the coroutine on the copy, because tying its lifetime to the copy is exactly right. Running it on the `BoneExploder` itself would let it outlive the copy. So I only swap in a concrete type, `BaseMonoBehaviour`, in both methods. Whether that type needs adding or already exists still needs a look.

The test should crash the lander more than once, from two different drop offsets, so the path is exercised repeatedly. On each death it should check for a rigidbody on the "ExplodedCharacter" layer. It should then wait for "Mesh(Clone)" to vanish and for the lander to come back to life.